Every crowd NPC in a round ends up wearing the same shirt, hair and mouth. This happens on both host and client, whatever clothing its spawn picked. The crowd is supposed to look varied so the hider can blend in. Each NPC should wear the outfit its spawn chose, and it should match on both screens.

In the NPC setup, when an entity carries an AttachToken and isn't a special NPC, the code calls BuildNPCSkin(1, 1, 1). That ignores whatever the token holds, so every ordinary NPC gets the same clothing indexes. The fix is to cast the AttachToken to NPCAttachToken and pass its hairID, shirtID and mouthID. The token arrives with the entity, so host and client should probably both read the same values and stay consistent. I need to check that those fields are filled in wherever the token is created at spawn. BuildNPCSkin uses Single, which throws when zero or several children match a name. That means any token index outside the stage's clothing lists will fail loudly, and I should check the spawn's ranges. The cast assumes the token really is an NPCAttachToken. If something else is ever passed, the result is null and the field access fails.

The round test already checks that the crowd keeps walking on both screens. I'll add a debug Shirt query and assert that the active Shirt children under ShirtTypes include more than one distinct name. The old fixed index would produce a single name, so this catches it. Because spawn draws are random, the test can only pin down "more than one", not any exact shirt.